The constants this delivery-position method relies on have names that say something other than what they hold. "OK" is called tcOK, and "Not connected to server." is cOpennotm. The line-number regex is cTicks, and the logged method name is cDataerrocase. The branch-id prefix "Y" is cOne and the all-branches id "YBPM" is cZero. The helper aliases are cCat and cXz. Anyone reading the branch filter or the error handling comes away with the wrong idea of what is compared or logged. The constants should have names that match their meaning. Every value and all runtime behaviour must stay exactly as it is.

Right now the method opens with a connection check and, when the connection isn't open, sets gcErrormessage from cOpennotm, whose value is "Not connected to server.". Further down it filters by branch. If the first character of gcBranchid equals cOne and the whole id differs from cZero, it appends a branch criterion. cOne holds "Y" and cZero holds "YBPM". So the code reads like a check against one and zero, but it actually asks whether the id is a "Y" branch other than the all-branches id. After each helper call (GetNoDeliveryInformation, getBeneficiarymaster, CompanyforExchange_Booktype, getIsinmaster, Closingmarketrate) the method compares the first two characters of gcErrormessage against tcOK. The tc prefix makes that look like a parameter, not a constant.

The catch block has the same problem. cTicks is the pattern ":line (\d+)$" used to pull the line number out of the stack trace. tcAbort is the "Error: " prefix. cDataerrocase is "NetFinalDelivery", the name handed to WriteToErrorLog. cWork is "GETPOSITIONREPORT", the caller name under which the connection is left open rather than closed. The aliases cCat and cXz, passed to CompanyforExchange_Booktype and getIsinmaster, carry no meaning either. None of this is a runtime fault. The cost is that every reader has to look up each value before trusting a condition, and the branch test in particular invites a wrong "fix".

My plan is to rename each constant in the constants class and update every reference, keeping the values byte-for-byte. The new names are cOK, cNotconnected, cLinepattern, cErrorprefix, cMethodname, cPositionreportcaller, cBranchprefix, cAllbranches, cCompanyalias and cIsinmasteralias. I also update the comment on the branch values so it uses the new names. One alternative is to inline the literals at each use. That would scatter "OK" and "YBPM" across many methods and undo the point of the constants class. Another is to keep the names and add comments, but the misleading names would still appear at every use. Renaming fixes the confusion where it happens.

The constants class appears to be shared: its comments refer to "the other methods" and to GlobalNetOutstandingPosition. Other methods probably use tcOK, tcAbort, cTicks and the rest, so I need to search the whole project for each old name and update those uses too. The compiler will flag any I miss, because the old names stop existing. cStatusflag also holds "Y", the same value as cBranchprefix. I leave it alone, since it belongs to a different comparison.

Since only names change, the conditions keep their exact form. The two-character Substring on gcErrormessage stays as it is. So does the one-character Substring on gcBranchid, the stack-frame caller comparison with ToUpper and Trim, and the regex group extraction. I am not changing any logic here, so any oddity in those expressions stays out of scope for this rename.

For tests, I want to pin down the observable strings so the rename provably changes nothing. A closed connection should still yield "Not connected to server.". A thrown exception should still produce a message starting with "Error: " plus "Error occurred in: " and " on line no ", logged under "NetFinalDelivery". A branch id such as "YBPM" should add no branch criterion, while another "Y"-prefixed id should add one. A call from GETPOSITIONREPORT should leave the connection open. A clean build across the project confirms no stale references remain.